The header view model in CORE.CFD.ViewModels holds its seven navigation and action commands in private fields named dx, dy, dz, ea, eb, ec and ed. These names say nothing about which command each field holds, so anyone reading or editing HeaderViewModel has to trace every property to learn which field backs which command. That invites mistakes, such as a setter writing to the wrong field. The fields should carry names that match the public commands they back. The public property names, their getter and setter behavior, and their change notifications must stay exactly as they are today.

HeaderViewModel exposes seven ICommand properties: GoBackCommand, GoForwardCommand, NewProjectCommand, GoToProjectsCommand, LogoutCommand, FeedbackCommand and DocumentationCommand. Each property has a private backing field, and the setters all follow one pattern. A setter returns early when Equals reports the new value matches the stored one. Otherwise it stores the value and calls RaisePropertyChanged with nameof the property. The trouble is the field names, dx through ed. Their meaning is unclear, and nothing but reading position ties a field to its property. A slip in that mapping would still compile and would fail quietly at runtime.

My fix is to rename each field after its property in camelCase: goBackCommand, goForwardCommand, and so on. I considered turning these into auto-properties or using a SetProperty-style helper from the base class. I'm not taking either route. I don't yet know whether BaseViewModel offers such a helper, and switching to one would change the shape of every setter. A plain rename keeps the early-return equality check and the notification calls exactly as they are, so the change carries no behavioral risk. I'll also keep the underscore-free style the other command fields use, even though _pipeline uses an underscore. Mixing conventions inside one group of fields would be worse than keeping the existing split.

The fields are private, so nothing outside the class can refer to them. I still need to search the rest of this file for any other use of dx through ed, such as the constructor or command initialization, and rename those too. A missed reference would fail to compile, so the compiler will catch it. XAML bindings go through the public property names, and those names don't change, so no view needs editing.

A test should pin down, for each of the seven properties, that a new command comes back from the getter. It should also check that PropertyChanged fires once with the matching property name, and that assigning an equal value raises nothing. That confirms every renamed field is still paired with the right property and that the equality short-circuit still works.